The report classes cannot agree on how to ask for a form address. Each one uses its own names for the issuer, employer, contractor and works addresses. This one uses SenderAddress, EmployerAddress, ContractorAddress and WorksAddress, while the others use eFinal…, adr… or e… variants. The bare FormType references also do not reliably resolve to the public form-type enumeration. Now that the address kinds have one consistent set of names, this final-statement report should build against them. It must still print the same four addresses and take the same form-type branches as before.

In FetchData, this report fills the issued-by, employer, contractor and works address boxes by calling GetFormAddress with AddressType members named SenderAddress, EmployerAddress, ContractorAddress and WorksAddress. It also keeps the form type in m_enuFormType, declared as a bare FormType. It compares that field against FinalCertJCT80 and the four DB05/DB11 final-statement members. Those comparisons decide whether the final date box holds the contract sum or a date, and whether the previously certified amount includes the advance payment.

The sibling reports each spelled the same four address kinds differently. ActiveReportFinal used eFinalIssuedBy, ActiveReportPartial used adrFromAgent and adrToEmployer, and the IC16 interim report used eNSCName and eEmployer. The address kinds are being consolidated into one set: IssuedBy, Employer, Contractor and Works. Once that happens, the old names in this file no longer exist and the file stops compiling. The form-type declarations in the sibling reports are being written out in full as CAFgenConsts.modPublicValues.FormType. So I expect the bare FormType here is probably ambiguous or resolves to something else in this context. Writing the full path avoids relying on imports.

I could add an Imports alias, or keep the old member names as extra enum values, and leave this file almost untouched. An alias would hide which FormType is meant, which looks like exactly the confusion being removed. Duplicate enum members would keep four vocabularies alive for the same thing. So I map each old name to the new one by meaning. SenderAddress becomes IssuedBy, because it feeds txtFldIssuedByAdd. EmployerAddress, ContractorAddress and WorksAddress become Employer, Contractor and Works. I also qualify the field declaration and every comparison. That is wordy on the DB05/DB11 condition lines, but it is unambiguous and matches the other reports.

The main risk is a silent change in which address lands in which box. The mapping has to go by the text box being filled, not by any guess about what the old numeric values were. I keep the second argument, False, on every GetFormAddress call, and I leave the m_clsData(False) issued-by line as it is. None of the branch logic should move. FinalCertJCT80 still prints the currency-prefixed contract sum and uses only GetTotalCertifiedAmountInJob. The DB05/DB11 employer and contractor statements also use only the certified total. Other types still take the advance-payment path. Other callers of GetFormAddress, and any other reports that construct this one with a FormType, still need a look to confirm they use the consolidated names too.

For testing, I would render this report for FinalCertJCT80 and for each of FinalStatementDB05, FinalStatementDB11, FinalStatementContractorDB05 and FinalStatementContractorDB11, plus one other form type. For each, I would assert that the four address boxes show the issuer, employer, contractor and works addresses in those positions. I would also check that txtFldFinalDate holds the contract sum only for JCT80. Finally, I would check that the previously certified amount equals the job's certified total for the five listed types, and includes the advance payment for the other type.